When a player leaves a zone, the code disposes the player object even when it was kept in the map because it now belongs to a newer zone. That breaks the live player. Several places also read `player.BindingActor` without checking it for null. Only players actually taken out of the map should be disposed, and callers should not fail when a player has no bound actor.

In the leave path, when the stored player's instance id differs from the leaving zone's, the code logs a warning and leaves the player in the map. Even so, the finally block disposes `player` whenever it is non-null, so a player kept for the newer zone gets disposed anyway. The comment says as much. The fix I prefer is to null out `player` in that warn branch. The earlier zone's node then looks up its own actor, and the finally block disposes only players that were removed. Adding a separate flag would also work but is clumsier.

A player that has not been disposed can exist without a `BindingActor`. So the PVP check before creation should guard against null, and so should the look/pkMode path, `r2b_get_canUseItem` and `r2b_get_getPlayerPKInfoData`. Other `BindingActor` uses probably need a look as well. A test should confirm two things: a leave with a mismatched instance id keeps the player undisposed, and these calls return normally when `BindingActor` is null.